Two bugs appear when the level-complete screen opens. The countdown timer keeps ticking in the background after a level is finished. Replaying an earlier level also rewrites the saved unlocked-level progress, which can push a player's progress back. The timer should freeze once the level ends, and progress should only ever move forward.

In LevelComplete.OnEnable the timer is stopped with StopCoroutine(GameManager.TIMER.StartTime()). That call creates a new enumerator rather than referencing the running one, so it probably stops nothing and the countdown keeps going. Stopping every coroutine on the timer object is the simplest fix that needs no stored handle. Keeping a Coroutine reference would be more targeted, but it would need changes wherever the timer is started, which still needs a look. The unlock check compares currentLevel <= the saved LEVEL entry for currentLocation. That is backwards: replaying any lower level rewrites all entries. It should be >= so only reaching or passing the frontier updates the array.

The tests should pin both fixes. After the completion screen shows, a "wait 5" must leave levelRemainingTime in the 113–114 range. After level 10 stores ten 10s, showing the completion screen for level 3 must leave the array as ten 10s.